The injected record-state property in the lollipop game is spelled `recorStateModel`, a typo repeated wherever it is used. That makes the code harder to read and search. It should be spelled correctly everywhere without any change to how the game behaves.

In LollipopGameManager, the misspelled injected property is read only in OnRegister. There it checks for the "Lollipop_DragTip_1" key: if the key is missing, pRandom is forced to 0 so first-time players get the first point set that the tutorial hand expects. LollipopDragUIView injects a property with the same typo and uses it to read and write the tip keys. I am renaming it to recordStateModel in both classes. While editing the drag view I am also clarifying two vague locals there: pAppearTrans becomes pCharacterTrans and pMyRot becomes pHeadRot.

Injection goes by type, so the property name should not affect what gets injected. The key strings must stay exactly as they are, because they are persisted record keys. Any other reference to the old name would break the build, so I will search the whole project for it. No new test is needed. A compile plus a check that first play still picks index 0 covers the change.